The text-drawing code in NodeLayoutItem uses misleading names. The string returned by GetText is stored as `paint`, even though it is the node's text and not an SKPaint; the method's real SKPaint objects sit right beside it. The x position where text starts, which the icon shifts right by 18, is called `textTop`, and a comment has to warn that it is not a top. Give these values names that say what they hold so the layout code can be read without those warnings. Rendering must stay exactly the same.

The method calls GetText(node, settings) and stores the result in a local named `paint`. It then checks it with string.IsNullOrWhiteSpace and splits it on "\r\n" and "\n". Inside the icon branch, a float named `textTop` starts at imageBounds.Left. It moves right by 18 when an icon is drawn, either once for the whole block or per line when ParagraphIcons is set. It is also the x argument to DrawJustifiedText, the base for lineLeft under center and right alignment, and the left edge of innerBounds. The comment above it begins "Despite its name", which shows the name itself is wrong.

Both names cause confusion in code that also creates an SKPaint (textBrush) and does a lot of top/left arithmetic. `paint` reads like a paint object. `textTop` sits beside `lineTop` and `nextTop`, which really are y values, so anyone checking the translation matrices or the SKRect for innerBounds has to keep remembering it is the horizontal one. That is how a real x/y mix-up gets added or missed later.

I'll rename the string to `text` and the x coordinate to `textLeft`, and cut the comment down to say what the value is. The comment alone could be improved instead, but the misleading name would still sit at every use. Reusing an existing name such as `textStart`, which the non-icon branch uses for the same idea, is also tempting. But that branch declares its own `textStart`, `textEnd` and `textWidth` in a sibling scope, and I don't want to suggest the two branches share state. `textLeft` also pairs with `boundedRect.Right` in the width calculation, which reads naturally. It must not be confused with `lineLeft`, the per-line anchor that depends on textAlign. That stays a separate local.

Scoping is the main thing to check. Before choosing `text`, I need to confirm the method has no parameter, local or field of that name in a way that would shadow or collide. The names `textColor`, `textBrush` and `textAlign` already exist and are different identifiers, but I still need to look at the full method to rule out a bare `text`. Every use of the old names must change, including the split in the non-icon branch that keeps empty entries, while the icon branch keeps StringSplitOptions.RemoveEmptyEntries. The two split options must not be mixed up during the edit. The += 18 offsets, the `1 * yratio` top offset and the `(17 + font.Metrics.Ascent) / 2` centering stay exactly as they are.

This is only a rename, so no caller changes. Neither name is a member, so nothing outside the method refers to them. Nearby types in the diagnostic flow controls are getting similar local renames in the same pass, such as `a` to `node` in the IsActive setter, `xx`/`yy` to `left`/`top` in the step-bounds update, and `layout` to `suffix` in the designator builder. Those are separate and don't touch this method.

A test should confirm the pixels do not change. I'd render a few nodes to a bitmap and compare them against a baseline: text with an icon and ParagraphIcons false, with ParagraphIcons true across several lines including a blank one, full justification, center and right alignment, and the non-icon path where blank lines still advance by lineHeight. Whitespace-only text should still draw nothing. Any pixel difference would mean a rename slipped or a scope was crossed.